Creating a new project from the project manager's "New Project" entry, or from the create-project command, finishes the wizard but leaves no project behind, so nothing opens. Finishing the wizard should create the project it describes, including parts copied from a chosen template, and open it.

When the wizard returns OK, the handler here only builds a path by joining wizard.ProjectDirectory with PlantProject.ProjectFileName. It then skips on if the path is empty or the file does not exist. The wizard only collects settings and does not seem to write a project, so that file is probably never there and the open quietly does nothing. The path also ignores the project name as a subfolder. Commands.CreateProject has the same join, so both callers need one shared static routine rather than two copies. That routine makes the plant project in ProjectDirectory/ProjectName and returns its Project.xml.

When the wizard names a template project file, I load it and create each of its parts through the part factory registry. Each part gets its own folder, and a template part named "Piping" uses the wizard's Dwg3dDirectory and one named "Ortho" uses OrthoDirectory. Other parts use the part folder itself as their drawing folder. With no template, only the plant project is made. The P&ID part creator builds paths with literal backslashes, which is wrong under Mono, so it needs Path.Combine. Its test helper can then drop the workaround that copies ProcessPower.xml by hand. A test should show the wizard through the real caller, fill in a name, folder and template, and check that Project.xml and the part folders exist. It should close the current project before deleting the folder.